The unit enums have been consolidated under one set of member names, shared by every calculation in the library. This density-uncertainty block still uses the old names, such as FactorUnits.Ratio6, TemperatureUnits.degC, PressureUUnits.bara, DensityUnits.kgm3 and EnergyPerStandardVolumeUnits.MJNm3, so it no longer builds against the units library. The block needs to use the current names for its inputs, outputs and report tables. It should behave exactly as before: same quantities, same default values, same displayed units. This matters because the library cannot build while any block still uses the old spellings.

Right now this block declares every input in InitInputs with its quantity type and a default unit from the old enums. The factor-type inputs (U_EOSpc, Xn, U_Xn, Xc, U_Xc, Xm, U_Xm) use FactorUnits.Ratio6. Pressures use PressureUUnits.bara, temperatures use TemperatureUnits.degC, the temperature uncertainty uses TemperatureDifferenceUnits.kelvin, and relative density uses ScalarUnits.Unitless. Air density uses MassPerVolumeUnits.kgm3, and calorific value uses EnergyPerStandardVolumeUnits.MJNm3. The four outputs in InitConstants use DensityUnits.kgm3 and FactorUnits.Ratio6. The input budget table and UpdateOutputTable also build their unit labels through EnumHelper.GetDescription on members such as PressureUUnits.kPaa and TemperatureUnits.K, and read output values by indexing OutputUnit with an enum member.

The problem is simply that those member names are gone. The other calculation blocks are being moved onto the same names in the same pass: mm, Celcius (spelled that way), PerCent, Scalar, bar, Kelvin and so on. So this file has to follow or the build breaks. The mapping is Ratio6 to PerCent, degC to Celcius, bara to bar, kPaa to kPa, K and kelvin to Kelvin, Unitless to Scalar, kgm3 to Kgperm3, and MJNm3 to MJperm3. Treating Ratio6 as percent looks right: U_EOSpc reads as a percentage, and the output table already appends " %" to the relative expanded uncertainty.

I could keep the old spellings working by adding them back as duplicate enum values. I don't want that. OutputUnit is indexed by enum members, and GetDescription resolves labels from members. Duplicate values for one unit would make both of those ambiguous, and the rest of the library is moving to the single set of names anyway. A direct rename at each use site keeps the file consistent with its neighbours.

The edge cases I need to check are semantic, not syntactic. bara and kPaa carried an explicit "absolute" marker, while bar and kPa do not. Likewise MJNm3 named normal cubic metres and MJperm3 does not. I need to confirm in the units library that the new members keep the same conversion factors and reference conditions. Otherwise pressures entered in bar would convert differently, and the density and uncertainty results would shift silently. The report labels may also change text, since they come from the new members' descriptions, for example dropping an "(a)" suffix. That is acceptable only if the numbers are the same. The comment above the row[7] assignment still says "Ratio6", so it will be slightly stale once the indexer uses PerCent. I should keep that in mind.

Nothing else in this file should need to move. The default values, the visibility flags, the quantity types (UTFactor, UTPressureU, UTTemperature, UTDensity and others) and the calculation logic in BlockCalculations stay as they are. Only the enum member references change. Anything else in the project that still uses the old names will need the same treatment, but that is outside this file.

A test should build the block with its defaults and pin a few things down. Each input should report its default unit as the new member. ExpRelDensity read through FactorUnits.PerCent should give the same number that Ratio6 gave. ExpAbsDensity read through DensityUnits.Kgperm3 should match the previous value. The test should also check the unit label strings in the input and output tables. In particular, a pressure of, say, 1.01325 bar must still convert to the same kPa value that feeds the density calculation.